Several project controller operations misbehave. Exporting a mesh to STL writes only the 2D elements, so a model made of hexahedra loses its whole outer surface. Appending a saved project fails to take in its groups while groups with the same numbers are still held, so users must clear their groups first. Copying a project file builds its path with a hard-coded backslash and breaks on other platforms. Element sets can only be created for 1D. Elements built with CreateElement are not tied to the model's nodes, so deleting a node leaves them behind. All of these should just work.

Today SaveToTxtSTLFile walks only E2DCollection and fan-triangulates each element. A model whose volume is made of 3D elements therefore exports as almost nothing: for the test project only the two quads come out. The surface a user expects in an STL is the skin, meaning the 2D elements plus every face of a 3D element that no other 3D element shares. I find those faces by collecting GetSurfaces() from all of E3DCollection and grouping them by a key built from their sorted node numbers. Faces whose key occurs once are outer faces. I could instead use the ViewState flags that ChangeInsideSurfacesState sets, but those depend on what the user last toggled. A key built purely from topology gives the same output every time. For the test project the result is two quads plus ten skin faces, because the two hexas share one face and 12 − 2 leaves 10, at two triangles each. The ASCII export should stay at four elements.

Append adds each incoming group directly into GroupData. The existing test had to call ClearGroupData first, with a comment saying group numbers stay unique, so a saved copy's groups probably collide with the held ones and never go in. I plan to renumber each incoming group past the highest held number. I build a fresh Group with the same name and ObjType and copy the members across with AddRange. DefaultIfEmpty(-1) handles the empty case, so numbering then starts at 0. The test then checks that after appending its own save, the distinct group numbers come to twice the original count.

CopyFile joins folders and names with "\\". I switch it to Path.Combine so it works off Windows, and the test copies materials.json into a new directory and checks that the copy exists. CreateElementsSet only registers a set when dim is 1. Dims 2 and 3 should go to E2DCollection and E3DCollection. Sets made that way must appear both through GetModelSetsInfo(ObjType.Элемент2D) and through GetAllModelSetsInfo. GetModelSetsInfo falls through to the 3D sets for any type other than 1D and 2D. Temperature has no element sets, so it should return an empty array there, and I still need to check who calls it with that type.

CreateElement currently builds a new Node carrying the number and position of the model's node, so the element hangs on a detached copy. The model node probably never learns about the element, and cleanup after a node deletion has nothing to follow. I use the NodesSet entry itself. The precondition stays the same: every number passed must exist in NodesSet. The test creates a triangle on nodes 0, 1 and 7, deletes node 1, runs ClearNotExistedModelData, and expects no Triangle_c to remain. I still need to confirm that the cleanup actually walks node-to-element links.

Other assertions are firmed up while I'm here. GetSectionSurfaces at z = 0.5 should give an area of 2 with every vertex at z 0.5, rather than merely being non-null. After Extrude3DForm2D, every element referenced from any node's GetElements() must be one of the model's elements, so no temporary layer or prism from the extrusion is left behind. For the inside-surface toggle, I gather the hexas' faces up front. Hiding should switch off exactly two of them, the shared face seen from each hexa, and showing again should turn all of them back on.

The ModelIOTests expectation for the small model also shifts. The cube's six faces add twelve triangles, giving fifteen in total, and the node count goes to eight because everything shares the cube's vertices.